The hand-written async report methods in the main report proxy, such as MarginclientdigitallistAsync, MarginClientListAsync and MarginStatusDeclarationDetAsync, make every caller pass a userState argument, even though almost every call site passes null. The partial client class also declares its Completed events in more than one place. That makes it unclear where a handler should subscribe and risks clashing declarations. Callers should be able to leave userState out. Each Completed event should be declared once, so subscribing code keeps working and the class reads consistently with the other service proxies.

Right now this part of the partial proxy class does two jobs for each margin report. It declares a public Completed event: MarginclientdigitallistCompleted, MargincsvexportCompleted, MarginClientListCompleted and MarginStatusDeclarationDetCompleted. It also exposes the matching Async method, which either runs the business layer in-process when TwoTier is set or goes through the report service. Each Async method ends with a required object userState. The callers almost always have nothing to pass there, so every call carries a trailing null.

The events are the part I want to move out of this file. These methods are the hand-written side of a partial class, and the client class gets its Completed events from the other partial parts. When an event is declared in more than one part, either the parts fail to compile together or a reader can't tell which declaration is the real one. I'll drop the declarations here so each event lives in exactly one place. Before that, I still need to confirm the other part declares all four with the same EventArgs types, because the method bodies raise them by name. The same cleanup probably applies to the ReportDataProxy client, where a block of event declarations such as ExportClientBillRptCompleted has the same problem.

For userState I'll give the parameter a default of null instead of adding overloads without it. An overload per method would double the surface of these already very long signatures. It would also make it easy for the two versions to drift apart across the TwoTier and service branches. A default value keeps one body per method. Existing callers that pass userState explicitly still compile unchanged. I'll apply the same default to the other Async methods that end in userState, for example MergedContractAsync, ContdigitalclifilterAsync and derivativescontractAsync, so the proxies behave alike.

Some edge cases need care. An optional parameter has to come last, which it already does in every signature here. Dropping the event doc comments loses the note that handlers read Results by position: zip result at index 0, csv file name or download location at index 1. The remaining comment on the csv export method still mentions Results[1]. If the surviving event declarations don't carry that ordering note, I should move it onto them. I'll also tidy the stray blank lines around the Margin Client Listing region so the regions sit cleanly.

For tests, the useful checks are these. Each of the four reports can be started without a userState and still raises its Completed event once, in both the TwoTier and the service branch. A handler reading Results[0] and Results[1] still gets the zip result and the requested file name or location in that order. The project still builds with a single declaration of each event.